When a group's request fields are all supplied by the caller, so nothing needs reading from the HART device, the write path still sends the Set command, but the request parameters are never filled. The group index, the caller's values and the zero defaults are all skipped. When the read from the device fails, the Set is sent anyway with fields that were never filled. Either way the device can receive wrong or stale values. A group should always get its request fields filled before its Set is sent. If a needed read fails, that group should send no Set and report the read's failure status.

Right now, all of the parameter filling sits inside the `itemsToReadFromHart.Count > 0` branch. Inside it, when `forceRead` is false, the code pads the read list with `missingItemAlreadyRead`. It then calls `_HartDataSource.Read` and fills `_Request.Parameters` only if that read is good. The fill order is: group index, then caller values from `itemsToWrite`, then `writeCollection`, then 0. After that branch, `_Response.Parameters` is set and `ExecuteCommand` runs unconditionally for the group. So there are two broken cases. A group that needs no read sends a Set without its request fields filled. A group whose read fails sends a Set with whatever the parameters already held.

I want to separate "is a read needed" from "fill the fields". The fill block should always run, gated only on the read status. I'll keep a `readStatus` that starts as `StatusCode.Good`. Only when there are items to read does the code do the padding and the `Read` call and store its result. The existing fill logic then runs whenever `readStatus` is good. I could have copied the fill loop into an else branch for the no-read case, but that would duplicate the precedence rules. One gated loop keeps the order in one place.

When no read happens, `writeCollection` stays null. The `writeCollection.Contains` check therefore needs a null guard, so those fields fall through to 0. When the read fails, I'll assign `status = readStatus` and `continue` so no Set goes out for that group. This sits in a per-group loop, so a later group's `ExecuteCommand` result will still overwrite that status. I need to check whether the caller relies on the final status to see a failure. The comments about "Send Set. Always." and about sending for every group need updating to match the new behaviour.

Tests should cover three cases. First, a group where the caller supplies every field: the request carries the group index and the caller's values, and the Set is sent without reading. Second, a group where the read fails: no Set is sent and the returned status is the read's code when that is the last group. Third, the normal case where the read succeeds: device values fill the gaps and 0 goes into any field still empty.